When rows are grouped with group and total rows shown, the grand-total label's count is wrong. With three data rows in two groups, the group rows read "Total - (2)" and "Total - (1)", but the grand total reads "TOTAL - (5)". The grand total should count data rows only, like the group counts, so it reads "(3)" and agrees with them.

In the grouping routine the grand-total label appends dataGridView.Rows.Count when mostrarNumGrupo is set. By the time that label is built, the group subtotal rows have already been inserted into the grid. So the count covers data rows plus group rows. A comment there even says so. In the test with rows A/x, A/y, B/z, that gives 3 data rows plus 2 group rows, which is 5. The group labels count only their data rows, so the grand total disagrees with them.

My fix is to record the row count once, right after the Rows.Count > 0 check and before any group row is inserted. I'll keep it in a local like quantidadeLinhasDados and use it in the "    TOTAL" label. I could subtract the number of inserted group rows at the end instead, but that means tracking every insertion path, which is fragile. Capturing the count up front is simpler and can't drift. The multi-column variant agruparLinhasMultiplos probably goes through the same label code, because its test expects the same wrong "(5)". Both tests should change to expect "    TOTAL - (3)" while the group labels and the summed values stay as they are.